The radio-control code picks per-model behaviour (AGC settings, sidetone frames, filter and antenna commands, duplex handling, the maximum power figure) by switching on bare hex CI-V model bytes such as 0x56, 0x7A or 0xA2. Nobody can tell which Icom radio each case covers without a lookup table, and a mistyped byte compiles cleanly and silently moves a radio into the wrong branch. These checks should name the radio they refer to, using the project's existing model names, while every radio keeps getting exactly the same bytes on the wire.

Every place that varies by radio switches on `RadioModel` or compares it with a raw byte. The AGC setter groups 0x56, 0x58, 0x68 and 0x76 together, treats 0x60 and 0x5A separately, and uses the default branch for the rest. The sidetone code has one frame per model, and the widths differ: 0xA2 carries an extra address byte. The duplex, mode-filter, filter-width, antenna and max-power code each list their own sets of bytes. The logic works, but the lists can't be reviewed by eye. For example, checking that the 7300 appears in the filter-width list but not in the duplex list means decoding every literal.

The fix is to replace each literal with the matching named member of `Model`, one for one. The mapping I'm using is: 0x04 Icom735, 0x56 Icom746, 0x58 Icom706MkIIG, 0x5A IcomR75, 0x5C Icom756Pro, 0x60 Icom910, 0x64 Icom756ProII, 0x66 Icom746Pro, 0x68 Icom703, 0x6A Icom7800, 0x6E Icom756ProIII, 0x70 Icom7000, 0x74 Icom7700, 0x76 Icom7200, 0x7A Icom7600, 0x7C Icom9100, 0x80 Icom7410, 0x88 Icom7100, 0x8E Icom7850, 0x94 Icom7300, 0x98 Icom7610, 0xA2 Icom9700. I'm not adding or dropping any case. Where a set of models shares a body, the names stay in the same order as the bytes they replace. That keeps the mechanical swap easy to verify even though the new lists aren't alphabetical. I considered a lookup table or per-model capability flags. That would be a real redesign and would change the shape of every method, which isn't what's being asked for, so I'm leaving it out.

The constraint that decides whether this compiles is that `case` labels need compile-time constants of a type compatible with `RadioModel`. I still need to look at how `Model` is declared. If its members are `const byte` values and `RadioModel` is a byte, the swap is transparent. If `Model` is an enum, then `RadioModel` must already be that enum, or both the switches and the equality check in the mode setter will fail. Each member's value also needs confirming against the byte it replaces. A wrong value there would reproduce exactly the silent misrouting this work is meant to remove.

A few comments still mention hex values, such as the note about 0x8E's reversed roof-filter order and the one saying model 0x04 takes mode with no filter byte. I'll leave them as they are. The hex is the CI-V address a user sees in the radio's menu, so it still means something next to the named case. Nothing outside these methods should need to change, because the bytes sent and the frame lengths stay identical.

Some edge cases need care. The 7600 and 7610 sidetone cases have identical bodies but stay separate, and I shouldn't merge them as a side effect. The 746 appears in the mode-filter list but not in the filter-width list, and that asymmetry has to survive. The 735 path is reached through an `if`, not a `switch`, so it's easy to overlook. The max-power branches depend on both model and frequency bounds (for example `iFreq <= 56000000` for the 7000 and 7100), and those bounds stay untouched.

Tests should pin down behaviour, not spelling. For a representative radio in each group, they should assert the exact command frame: the sidetone frame for the 9700 with its extra byte, the AGC byte for "Off" on the 910 versus the R75, and the antenna frame for the 7850. They should also check that the 735 mode command omits the filter byte and that the max power is 200 for the 7800 and 10 for the 703. Finally, a small table test that each `Model` member equals the byte listed above would catch a mis-valued constant directly.